After a conduit's type is changed, the cleanup step is meant to restore the parameter values the user had on that conduit, such as Comments. Nothing checks this today, and a wrong match is easy to miss. It could put a conduit's values onto a neighbouring parallel conduit, or drop them altogether. That silently corrupts feeder data in the model. I want this behaviour pinned down: saved values come back only on the conduit that now sits where the old one was. A conduit nearby, even just beside it, keeps its own values.

When a conduit's type changes, Revit probably replaces the element rather than editing it. The application therefore holds snapshots of the affected conduits in `ElectricalApplication._SavedElements` as `Model.ConduitData`. Afterwards, `Revit.ConduitHelper.CloneParametersFromSavedElements` runs on each resulting conduit, inside a transaction guarded by `WorkSharingFailuresPreprocessor.ApplyToTransaction`. It copies the saved values back. The matching between a new conduit and a snapshot matters here, and I have no test for it. If the matching is too loose, values leak onto the wrong run. If it is too strict, they vanish.

I want one test that covers both sides. I build a conduit from (0,0,0) to (10,0,0). I give `Setup.Instance` a fresh `Setup` on the model's document and add Comments to `SelectedParameters`. The copy probably only touches the selected parameters, so Comments has to be among them. In one transaction I set Comments to "Feeder A", take a `ConduitData` snapshot into `_SavedElements`, and delete the original. That stands in for what a type change does to the element. Then I draw two conduits. One lies on exactly the old coordinates. The other is parallel and offset by 1 in y. In a second transaction with the preprocessor attached, I call the clone method on both. The first should read "Feeder A". For the second I accept either null or empty, because an unset string parameter may read either way.

The 1-unit offset is deliberate. It is close enough to catch matching that only compares direction, length or a loose bounding region, but it is not an exact hit. I am not asserting a particular tolerance, only that a separate neighbouring conduit is not treated as the same place. I call the method on both conduits in the same transaction. That also exercises the case where the saved list is still populated after one successful match. The second call must not pick up the leftover snapshot just because it is the only one there.

`_SavedElements` is static state shared across the application and tests. I capture it first and put it back in a `finally` block, so a failing assertion cannot leak the list into other tests. I also wrap the test in `TestFolder`, like the neighbouring settings-dependent tests. Creating a `Setup` probably reads or writes settings files, and that should stay isolated. `Setup.Instance` itself is reassigned here as it is in the other tests in this file.

I also take three tests out of this file: the conduit-set splitting by direction and gap, the kick-size dimension check, and the spacing-matrix lookup with the default type. These probably belong with tests for their own helpers rather than in this file. Before dropping them, I still need to confirm that their assertions are covered where they end up. Those assertions are the two-plus-one-plus-one set split with the reversed conduit's start facing out, the `ArgumentException` for a kick given fewer than two dimensions, the 3-4-5 leg, and the 0.5 and 0.25 spacing values with the missing vertical spacing returning false and zero.

No production code needs to change for this test. If it fails, the fix belongs in the location matching inside the clone routine, not in the test's geometry.